Navigation properties that lazily load a parent record by foreign key throw an exception when the referenced row does not exist, for example after it is deleted. They should return null instead, so callers and serialization do not crash on dangling keys.

The AssignedTaskAssignedTaskFK getter returns null when AssignedTaskFK is below 1. Otherwise it runs a SELECT by EntryID through DTO.AssignedTask_X, takes element [0], and caches it in _AssignedTaskAssignedTaskFK. If the key points at a missing row, the result is empty and indexing [0] throws, probably an out-of-range exception. Here the code sits inside an #if REPEAT block, but the same pattern repeats across many model properties: Project, Noncorporate, Customer, Corporate, Events, PayItem and others. I want one consistent fix everywhere.

I'll replace [0] with FirstOrDefault() and add using System.Linq at the top of each file. I'm assuming the _X methods return something enumerable; that still needs a check. The other option, explicit count checks in each getter, adds noise to dozens of near-identical accessors. One side effect: a missing row leaves the cache null, so each later access queries again. That is acceptable. A test should set a foreign key to a nonexistent EntryID and check that the property returns null without throwing, and that a valid key still returns the row.